The PVP battle report list, the ranking root list and the PVP top-ranking window list are still set up with whatever default number of placeholder entries the list helper uses. A ranking or report view with that default does not show the views the way they are used in the game, where these lists always have several rows. Each of these three lists should be filled with exactly two placeholder entries. The prefab paths and the components attached to each item should stay as they are.

Right now the host fills placeholder parts and builds list contents through GuildList. The three calls for "PVPBattleReportView._LoppScrollRect", "RankingRootView._LoppScrollRect" and "PVPTopRankingWindow._scrollRect" pass only the scroll rect key, the prefab path such as "PVP/BattleReportItem", and the item component names. So they get the helper's default item count. For ranking and report views that default is probably too small to show real behaviour, like row order, the highlighted "my ranking" item next to the list, or the up-ranking indicator on report items.

I plan to pass an explicit count of 2 as the second argument. I do not want to change the helper's default, because other GuildList calls may depend on it. I first need to check that GuildList really takes an item count in that position and that it is declared in this same file, since nothing else changes along with this. If it turns out to be an optional parameter at the end of the signature, the argument order has to match. Two entries is the smallest number that shows list behaviour. The prefab paths and component strings stay exactly as they are, including "RankingCommonItemView,Button".

Edge cases: the loop scroll rects must be able to instantiate more than one item without the pool or layout breaking. Other parts set up nearby, such as "PVPBattleReportItemView._isUpRankingObj", should attach to every instance, not only the first one. A test should open each of the three views after setup and check that the scroll content holds exactly two items, each with the expected components.